Several names in the boss restore publication path describe the wrong thing. A lambda's real index parameter is called `_`. A helper named as if it publishes a restored creature only checks that it is spawned and throws otherwise. The graph batch method carries an unclear "Graphite" name, and an error out-parameter is called `access`. I want these names to say what the code does, with no change in behaviour, so the restore flow is easier to follow.

Inside the restore-graph publication, `BossPersistencePublicationBatch.TryPublish` gets a per-item lambda whose parameter is named `_`. That parameter is used to index `graph.Staged` twice, and a comment exists only to explain that. I'll call it `index` and drop the comment. In the second lambda the int parameter really is unused, so `_` stays there. Its out-parameter `access` holds an error message, so `publishError` fits better. The per-creature call, `BossNetworkProtocolService.PublishRestoredCreature`, publishes nothing. Its doc says it requires the creature to be a network object this server spawned, in the restored scene, and otherwise throws `InvalidOperationException`, which fails the whole graph publication. `RequireRestoredCreatureSpawned` states that contract. `PublishRestoredGraphiteBatch` becomes `PublishRestoredGraphBatch`, since "Graphite" is unclear and the method takes a `LivingRestoreGraph`.

I'm renaming rather than adding more comments, because a name that needs a comment to be understood is the real problem. While I'm at it, I'll fix nearby misleading locals elsewhere. `ignoredWaiting` is read, so it becomes `waiting`. `firstAcknowledgement` holds the opposite of what it says, so it becomes `alreadyAcknowledged`. `sibling` becomes `node` in the stat-topology walk. The renamed method is internal static, so any other callers still need a look and an update. Behaviour should be identical. A test should still show that a creature that is not spawned throws and fails the entire batch, and that encounters are published once per graph.